In the MainWindowTests round-trip test, a board is saved and the same file is then opened again while its child window is still open. The open adds the file as a new revision of that board instead of opening it fresh, so the test does not check a real reopen. The test should close the saved board first, the way a user does after pressing save.

In this test the board gets an ECADFilePath and a SourceFormat, SaveECADFile(False) is called on the last frmCWChild, and then Main.OpenECADFile is called on the same path. That frmCWChild is never closed. With the board still open, opening the file probably counts as a new revision of that board rather than a new document. So whatever the test asserts after the open is checking the wrong state.

I'll close the child before the open. First I call ResetDirtyFlag, because a dirty child would probably show a save prompt on close. That prompt would either block the test or get swallowed by CloseDialogs. The EdmdJobsTests helper that saves and reopens a baseline has the same problem and needs the same two calls. The test should keep asserting that the open raises no dialogs and that opened is True. It would also be good to check that the reopened board starts with only its own revisions.